The shared utility helpers can only be reached through a namespace and a class that share the name FTBSUtility, so every call reads FTBSUtility.FTBSUtility.Something and each file needs its own using directive. The helpers should be callable as plain FTBSUtility.Something, and the GameObject and Transform helpers should also work as extension methods, with no change in behaviour.

Right now UnitIcon imports the FTBSUtility namespace and still has to write FTBSUtility.FTBSUtility.FindObject and FTBSUtility.FTBSUtility.ParseHTMLTag. With that namespace imported, the bare name FTBSUtility means the namespace, not the class, so the doubled form is required. The utility class is being made a top-level static class, probably with no wrapping namespace. Once that happens, `using FTBSUtility;` no longer names a namespace and would likely fail to compile, and the doubled qualifier would stop resolving too. So in this file I drop the using and shorten the five FindObject calls on the Rare, Rare2, Bg, Lock and RareStar children, plus the ParseHTMLTag call on the UNIT_COST_OVER string, to single-qualified FTBSUtility calls.

FindObject now takes `this GameObject`, so I could write base.gameObject.FindObject("Rare") here. I keep the static-call form instead. It is the smallest edit, it makes the source class obvious, and it behaves the same because extension methods can still be called statically. FindObject still returns null for a null object. Every other file that uses the doubled form or imports the namespace has to change the same way, and that still needs a sweep. ParseHTMLTag's signature should be confirmed unchanged. A test should check that the project builds and that the icon still finds all five children and still shows the parsed cost-over text in red.